When this routine returns through one of its exits, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. The exit actually jumps to the return address it just popped from the stack, and R14 does not necessarily hold that value. The processor state can then disagree with the address being resumed: Thumb code runs as ARM, or the reverse. The Thumb bit on every exit should follow bit 0 of the address the routine really returns to. The same fix is needed in the other routines that share this epilogue pattern.

Each exit path here loads a return address from the stack into a local: x007_1, x008_1 and x009_1 on the early exits, and x011_1 in the shared l005 epilogue. That value drives JumpCycles and IndirectJump, with TailJump looping back to l005. After that, the code writes the CPSR with bit 5 taken from ctx.R14 & 1. Nothing in these paths shows R14 being loaded with the popped word, so R14 probably still holds whatever the routine's own caller left there. The mode bit is therefore decided by a stale value, while control goes to the popped address.

The fix is to take bit 0 from the same local that was handed to IndirectJump on each path. I could assign the popped value into ctx.R14 and keep the existing expression. That would change register state that other code may observe, so I would rather keep R14 untouched and point the CPSR write at the value that is actually used for the jump.

On the three early exits the local is already in scope at the write. In the shared epilogue, x011_1 is declared inside the while (true) body, so it goes out of scope before the write that follows the loop. I will declare it just above the loop and assign it inside. The read comes first in the body, before any break, so the compiler will see it as definitely assigned. The loop runs the epilogue again when the popped address is 0x020DB572 itself. In that case the value that matters is the one from the final pass, which hoisting the variable gives me naturally. Several other routines use the same pop, jump, then WriteCPSR-from-R14 shape. Each one probably needs the same treatment, including hoisting the popped variable out of its block or loop, and any comment that says "r14" should be reworded.

A test should set up a stack whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse case too. It should then check that CPSR bit 5 after the call matches the popped address and not R14. It should also cover the repeat path through l005, to confirm the bit comes from the last popped value.